The procedure's sanctions amount (ControlTramiteORSancionesImporte), which feeds the procedure total, has no working calculation behind it. The existing call has to be served so that forms and assistants can compute their totals again. No infringement data is available, so the sanctions amount should come out as 0.00.

Right now this form calls calculasancionesduimporte with the source, procedure, variant, version and built area (A557ControlTramiteORSumaM2) all passed by ref, and the amount comes back through out into GXt_decimal3. The procedure I am writing reads no table and finds no infringement in its inputs, so it only returns 0. It never writes to any of its inputs. Taking them by value therefore states what it does, and it means a call cannot change the caller's key attributes or its summed area. I could keep ref in the signature to avoid editing callers, but that would suggest the inputs get updated when they don't.

With that signature, this call site has to drop ref on all five inputs. The other callers probably need the same edit, and I still have to check each one. The ordering after cursor 36 no longer matters, because the amount does not depend on the area. The comment that says it is passed by reference is now out of date and should be reviewed. A test should check three things: the amount assigned is 0.00, A557 and the key attributes are unchanged after the call, and the total equals the rights amount.